Across the item scripts, Rigidbody2D components are still fetched with the untyped lookup plus a manual cast, which is verbose and unchecked at compile time. These lookups should use the typed generic form, with the same physics behavior as today.

In item_autodig, two places fetch the Rigidbody2D by passing typeof(Rigidbody2D) to GetComponent and casting the result. One checks whether the absolute vertical velocity is below 0.05 so the stay timer can count down. The other flips gravityScale after the component is added by string name. The generic GetComponent<Rigidbody2D>() returns the same component already typed. That removes the cast and the extra parentheses and lets the compiler check the type. Behavior does not change: if the component is missing, both forms give null and fail the same way on member access.

I'm applying the same rewrite in item_waterdown and item_digspeedup, and dropping a redundant Vector2 cast in character_two. The string-based AddComponent("BoxCollider2D") and AddComponent("Rigidbody2D") calls stay as they are. A test only needs to confirm that dig timing and gravity flips still match.